In the studied-words view, the date pickers cannot go past the end of 2020, so words studied since then never appear in the default range. Choosing select-all a second time also fails to clear the selection. The tests should pin down the corrected behaviour.

The test now clicks RedioStudiedWord and expects exactly 14 items, which only fits because dateS and dateE stop at 2020-12-31. With both MaxDate values raised to the picker maximum, the default range ends today. It should then take in all 31 studied words, including abandon, studied a minute ago. The list is paged, so counting the items on one page would tie the test to the page size. Instead I read Per_Num, work out the page count as (31 + per − 1) / per, and compare it with the showPage label. I also expect abandon to be the first item, probably because the most recent word sorts first. The existing check that every row shows 是 stays.

In the selection part, the test now clears abandon by unchecking List.Items[0], which relies on that item's position. Once the SelAll branch switches selState to CancelAll, clicking picSelAll probably works as a real clear, so the test should use it. It should then check that the grade filter alone leaves abstract and actual checked.